The ImageFormat/image types in Jalrono.Net still depend on the native CRxImage wrapper and use the old undefined enum members. Images should work purely in managed code, with managed pixel storage, so the .NET layer builds and runs without the native image library.

Today the reset logic in ImageFormat sets m_ePixelType to EPixelType.EPixelTypeUndefined and m_eDataType to EDataType.EDataTypeUndefined. The same class carries an unsafe CRxImage* field, m_pxImageNative. Its Normalize and SetZero methods forward to NativeMethods.CRxImageNormalize and CRxImageSetZero, and GetNativeImage hands that pointer out. The empty state should now read EPixelType.None and EDataType.Void, matching what ImageMoniker uses. I am dropping the native pointer along with the three members that forward through it. Storage moves to a managed Image that allocates with Marshal.AllocHGlobal and exposes GetDataPtr and IsValid.

I am removing Normalize and SetZero rather than reimplementing them here, because the format class should describe a layout and not own pixel buffers. Any callers of GetNativeImage, Normalize or SetZero need a look and must move to the managed Image. A test should check that a reset format reports width and height 0, PixelType None, DataType Void, and GetBytesPerPixel of 0.